In the F100 grid, picking a PIS or COFINS tax type on a row whose base_pis or base_cofins is still empty throws an exception, because the empty base cannot be converted to a number. Changing the tax type on such a row should simply skip the recalculation, without an error, so users can fill in rows in any order.

In the cell-changed handling for gridViewf100, a change of the PIS tax type reads base_pis from the row and passes it straight to Convert.ToDecimal. It then looks up the tax type through doObtemDadosTipoTributacao using id_tipo_tributacao_pis and recalculates. The COFINS branch does the same with base_cofins. On a new or partly filled row the base cell holds DBNull, and Convert.ToDecimal cannot convert DBNull, so it throws. The comments say the recalculation deliberately works from the current base, not from valor_operacao, so falling back to valor_operacao would go against that. Treating the empty base as zero would write a computed zero into the tax value, which is also wrong.

My plan is to check each base cell for DBNull before the conversion and return early, leaving the row as it is. Each branch gets its own check, since the bases are independent. A test should set the tax type on a row with a null base and expect no exception and no changed values. A row with a filled base should still recalculate as before.